In the event provider's Init method, finding the connection point goes through an extra temporary variable and a redundant cast before the result is stored. I want Init simplified so the connection point is written directly into the field, with identical behaviour. That makes this bit of interop plumbing easier to read.

Right now Init declares a local IConnectionPoint set to null and builds the interface Guid from a byte array. It then calls FindConnectionPoint on m_ConnectionPointContainer with that local as the out argument and assigns it to m_ConnectionPoint with a cast to IConnectionPoint. The cast does nothing, because the local already has that type. The temporary does nothing either, because m_ConnectionPoint is probably a plain IConnectionPoint field, and a field can be passed directly as an out argument. I plan to pass the field straight to FindConnectionPoint and drop the local and the cast. The Guid bytes and the creation of m_aEventSinkHelpers stay exactly as they are.

The thing to check is that m_ConnectionPoint's declared type is exactly IConnectionPoint and that it is not a property, since properties can't be passed as out. The current field assignment reads like a plain field, but I still need to look at the declaration. If the call returns, the field should end up the same as before, but if it throws, the field may now be left changed where before it stayed untouched. No other code needs to change. A test would check that after Init, m_ConnectionPoint holds the connection point that the container returns for that Guid, and that the sink-helper list is empty.